In the key-down and key-up handlers of the desktop host's viewer, the tool bounding rectangles are held in variables called rectangle1 and rectangle2. Those names say nothing about their purpose. One holds the tool's area before the key event, and it later becomes the repaint area. The other holds the area afterwards. A reader has to trace the union logic to work this out. The locals should have names that say what they hold, so the repaint code is easier to follow and maintain. Behaviour must stay exactly the same.

Both handlers follow the same pattern. Before forwarding the event with OnKeyDown or OnKeyUp, they read the current tool's BoundingRectangle into rectangle1. If a tool is still active afterwards, they read its new BoundingRectangle into rectangle2. If rectangle1 has a non-empty size, rectangle1 is replaced by the union of the two. Otherwise it is replaced by rectangle2, so a zero-size rectangle at the origin never pulls the area out to (0,0). If the result is non-empty, it is invalidated. Update is called only when there is no Page or Page.BulkUpdate is false. The key-down path also does this only when the key differs from lastPressedKey, so auto-repeat does not repaint over and over. The logic is fine; the names hide it.

I'm renaming rectangle1 to oldToolBoundingRectangle and rectangle2 to toolBoundingRectangle in both handlers. The first name is slightly imperfect, because after the union it holds the combined area rather than only the old one. I considered bringing in a third variable such as a repaint rectangle. That would add assignments and touch control flow in code where a mistake shows up as stale pixels on screen. Keeping the same two locals and the same statements means the only change is the identifiers. The existing comment already says the union of old and new areas is repainted, which covers the reuse. I keep both handlers in the same shape so they still read as a pair.

The edge cases all stay as they are: the empty-size check, a tool that returns null (no new rectangle is taken and only the old area is invalidated), the lastPressedKey guard, and the bulk-update skip. I must rename every use inside each block, including the Invalidate argument. If one reference is missed, the build fails rather than behaviour changing silently, since the old names no longer exist. The same naming cleanup is being applied elsewhere in the host, for example re becoming controlArea and bounds2 becoming controlBounds. That suggests this file should match that style, but it does not depend on those changes.

No new behaviour needs testing. Any existing tests around tool repainting should pass unchanged. If I add one, it should fix the invalidated region after a key press that moves a tool: the union of the old and new bounds, or only the new bounds when the old ones had an empty size. It should also show that a repeated KeyDown for the same key does not invalidate again.